The finished-building certification form does not build and behaves wrongly. The class properties clash with declarations elsewhere in the partial class. The information window asks for an RTF display mode that isn't the one the other forms now use. Panel1's paint routine never runs, so the checks for building types 0 and 1 never happen. The form should compile, show information until the user closes it, and run its checks on paint.

Three things are wrong in this form today. The "Propiedades de la Clase" region declares Tipo_edif, Num_tabla, Compacidad and Calificacion. Panel1_Paint still reads Tipo_edif after I drop them, so they are probably declared in another part of this partial class, and the copies here are duplicates. I delete them instead of renaming, because the code keeps using the same names. The doc comment on Compacidad goes too, which says calcula_compacidad never writes it.

Mostrar_informacion builds Form_Informacion_Rtf with visualizar_rtf.rtf_desde_texto. The sibling forms frm_LE_Certificacion_Proyecto and frm_LE_SituacionJuridica are moving from mostrar and lectura to ata_que_se_peche. I use that value here too, so every information window behaves the same and stays open until it is closed. I still need to check that no other caller in the project uses the old members.

Panel1_Paint has no Handles clause, and nothing I know of wires it up with AddHandler. So the Select Case on Tipo_edif never runs. Values 0 and 1 should get their check, and any other value paints without one. I add Handles Panel1.Paint, the same fix used in the other forms. This only works if Panel1 is declared WithEvents in the designer part, so I need to confirm that.

A test should check three things: the project builds, painting Panel1 with Tipo_edif set to 0 or 1 runs the check while other values do not, and the information window stays open until closed.